The game window doesn't reliably show the "FPSBASE" title. The player also ignores the level's terrain and takes its spawn facing straight from the raw map value instead of from the loaded level. The title should appear, and the player should stand on the level's ground, facing the way the level defines.

The Game1 constructor sets Window.Title before the graphics device and window are fully up. On some backends that title probably gets overwritten or never applied. Setting it at the start of LoadContent, where the GraphicsDevice is already live, is the simplest fix. I don't want to add a retry or set it every frame.

When the player is built, Yaw comes from MathHelper.ToRadians(map.SpawnYaw) and no Terrain is assigned. So the player likely treats the ground as flat, while _nav and the spawn position already use _level.Field. I'll take Yaw from _level.SpawnYaw and pass _level.Field as Terrain, so the Level object is the one source for spawn data. I still need to check that Level.SpawnYaw exists and is already in radians, otherwise the facing would be converted twice or not at all. I also need to check that Player.Terrain exists and accepts the field type.

A test should pin down three things:
- the player's initial yaw equals the level's spawn yaw;
- the player's height tracks the terrain at the spawn point;
- the window title reads "FPSBASE" after load.